The OPC-enabled system test checks that the overview's OPC test client menu item is available, but never checks that clicking it actually opens the OPC test client window. That lets a broken menu handler go unnoticed. The test should confirm that clicking the item opens the test client form.

In WithTheOPCServerRegisteredTheSystemRunsWithOPC, the test asserts through probe.Value that toolStripMenuItemOPCConfiguration and tsmiOPCTestClient report Available. It then compares the OPC "System.Version" value with TwoLaneSystem.Lane(1).GetVersion(). Availability only proves the menu item is offered. If the click handler throws, or opens nothing, or opens the wrong form, the test still passes. The fix is to fire Event_tsmiOPCTestClient_Click on the Overview and expect a Lane_GUI.FormOPCTests dialog. The probe's Dialog helper does exactly that, and it probably fails if the named form never appears.

I keep the existing availability checks. The new check goes before the version comparison so the final assertion stays unchanged. I leave the configuration item alone for now. I also reword the summary comment so it says the test client opens. No production code changes, only the test's expectation.